The life events test builds its match selector page by hand, adding an empty GameObject, faking the event manager and event info widgets, and clearing contentIdName. That page differs from what players actually get. The test should exercise the real match selector page as configured in the game, so it catches real wiring problems.

Right now the test creates a bare PageMatchSelectorContent, injects a UIMatchSelectorEventManager with an empty matchEventInfo array through MenusTests.Set, adds a UIMatchSelectorEventInfo widget, and blanks contentIdName before calling Initialize. Each of those stubs is a guess about what Initialize needs. If the prefab gains a new serialized reference, the test either breaks for unrelated reasons or passes against a page no player ever sees. I plan to load the match selector subsystem prefab through Prefabs.Provide with StaticConf.Game.MenuSubsistem.subsistemMatchSelector. I will take its PageMatchSelectorContent with GetComponentsInChildren(true), so an inactive child still counts, and instantiate a copy. Instantiating keeps the shared prefab asset unmodified.

The social test's multiplayer page gets the same treatment, and its cleanup now destroys page.gameObject, because there is no hand-made GameObject left to hold onto. I still need to check whether this test destroys its page anywhere. Once the page comes from the prefab, it may carry real event data, so any later assertions that relied on an empty event list probably need another look. The test should still show that Initialize and IS_ACTIVE work on the real page before LifeEventsManager.Instance.Init runs.